HTTP calls should name their method by the plain HTTP verb: GET, POST or HEAD. Today the GCHttpCall constructors still default to a k-prefixed name, kGET. Since the method's name is what goes out as the request verb, the defaults must use the plain names or calls break.

Both GCHttpCall constructors, the URI-only one and the one that takes a byte array, default their method parameter to HttpMethods.kGET. The HttpMethods enum now declares GET, POST and HEAD, and each name is sent as the HTTP verb. So kGET no longer names a member, and these defaults have to follow. I could keep a k prefix and strip it, or map each member to a verb string, before building the request. But letting the member name be the verb keeps one spelling for callers and for the wire, with no table to keep in step. The rest of the constructor stays as it is: a bad URI still sets Error and returns before the call is enqueued.

Other places that probably still say kPOST or kHEAD, in the library's actions or in games that use it, need a look and the same rename. A test should call each of GET, HEAD and POST against the server. GET should return 200 with the file body, HEAD should return 200 with a last-modified header, and the POST should reach the server and get its reply. It should also check that "not a url" leaves Error set.